When a pop-up text entry closes while its text box has the keys, such as the name prompt of an input box closed with Cancel, the keyboard focus is left nowhere. The game window stops getting key presses until the player clicks on it again. Closing such a box should hand the keys straight back to the game window so that bound keys and typing keep working.

A MirTextBox wraps a WinForms TextBox that sits on the game window. Its Dispose calls the base Dispose, disposes that TextBox and does nothing else. If the box has the focus when it goes, WinForms does not reliably move the focus back to the form, so key presses, including the bound bar keys, stop reaching the game. The fix belongs in Dispose, not in MirInputBox's cancel and OK handlers, because every owner that disposes a focused entry has the same problem. Dispose reads TextBox.Focused before disposing it, then focuses Program.Form, with a null check because tests and early startup may have no form. An entry that does not have the focus hands nothing back, so closing one does not take the keys from another entry.

The test sets Program.Form by reflection to a test window and shows it. It opens a MirInputBox, makes its TextBox visible, focuses it, clicks CancelButton, and asserts that the window has the focus. It clears Form again so that later tests do not see a stale form. I also check that a press followed by a release with no movement still counts as a click after a drag.